The helpers that turn tax-code strings into ACBr enums (CSOSN, ICMS, PIS, COFINS and IPI CST codes) and the byte-to-ICMS-exemption-reason helper can only be called as plain static methods on the utility class. At every call site the class name has to wrap the value, which reads poorly when mapping many item fields in a row. I want to call these conversions fluently on the string or byte value itself. The existing static-call form must keep working, and the mapping results, including how null or unlisted codes are handled, must not change.

Today StrToCsosn, StrToCstIcms, StrToCstPis, StrToCstCofins, StrToCstIpi and byteToMotivoDesoneracaoICMS are ordinary public static methods that take a string or byte parameter. Each is a switch over the raw or padded value with a default branch. To make them callable as value.StrToCsosn() I mark the first parameter with `this`. This turns them into extension methods without changing their bodies or signatures in any other way, so explicit calls through the class name still compile. Extension methods need a non-generic static top-level class, so I need to confirm the containing class in Library.Utils is declared static. If it is not, I have to make it static and check that nothing creates an instance of it.

I also want to drop the using of ACBrLib.Core.Extensions from this file. It is probably unused here. If that namespace defines extension methods with the same names on string or byte, keeping it in scope could make calls ambiguous. I still need to check whether anything else in this file relies on it before I remove it. The call sites in other files can then switch to the fluent form. Those files will need the Library.Utils namespace imported, and I should check that no same-named extension from ACBr is also in scope there.

Null handling stays the same, because an extension method runs even on a null receiver. StrToCsosn on null still falls to 900, and PIS and COFINS still give 99. StrToCstIcms and StrToCstIpi still throw on PadLeft. Tests should pin down that "1".StrToCstPis() gives 01, that "0".StrToCstIcms() matches 00, that " 101".StrToCsosn() gives 900, and that bytes 2 and 3 map to the same exemption reason. They should also confirm that the static-call form gives the same results as the fluent form.